The bench control panel no longer builds against the project's current enums. Textures are now loaded and indexed through a single texture enum with short On/Off/Disp-style names. The tutorial's "no tutorial" step is now called `Nada` everywhere, replacing the scattered `Nenhum`, `NADA` and `NAO_TEM`. The panel still uses the old texture names, `TutPassos.Nenhum`, and a step that no longer exists. The panel should compile and draw and gate exactly as before: the same art for each hover and mode state, and the same tutorial steps unlocking the run tab, reset, plug and test lamp.

Right now `BancadaControles` draws every panel element by indexing `Win.g_res.vetTex` with values from `TexturasEnum`, such as `TAB_INSTALACAO_SEL`, `CAMERA_LARANJA`, `BT_RESET_FIOS_VERD` and `LAMPADA_DESLIGADA_BOTAO`. The resource holder now fills `vetTex` from `Enum.GetNames(typeof(TexEnum))`, one texture per name in declaration order. So the only index that means anything is `(int)TexEnum.X`, and the old enum is the wrong key. The tutorial checks have the same problem: the panel compares against `TutPassos.Nenhum`, while `LevelMain` and `InteracaoCenario` are moving to `TutPassos.Nada`. The panel also refers to `TutPassos.ConectarPinoLuzSaida3`, which is probably no longer a member.

I want a rename, not a redesign, so each old texture value maps to exactly one new one and every ternary keeps its shape. For hover art, the `_over…` flag picks the "On" variant and the plain state picks "Off": `CamOn`/`CamOff`, `SetaTurnEsqOn`/`SetaTurnEsqOff` and so on through the arrows. `ResetOn`/`ResetOff` work the same way. The plug becomes `PinoOn`/`PinoOff`, and its indicator becomes `StatusOn`/`StatusOff`. The disabled wiring controls in run mode use `ResetDisp`, `PinoDisp` and `StatusDisp`. The install and run buttons swap between `InstallOn`/`ExecOff` in wiring mode and `InstallOff`/`ExecOn` in run mode. The lamp's three states become `LampLigOn`, `LampOn` and `LampOff`, with `LampDisp` for wiring mode. The tabs map to `AbaEsq…`/`AbaDir…`, with `AbaEsqVis`/`AbaDirVis` when viewing a circuit. `VisuOn`/`VisuOff` take over from the old button-state pair. The base panel becomes `BaseCamera`.

I could rewrite the tab logic while I'm here, but I won't. The first tab draw in installation mode tests `g_modo == EXECUCAO` inside a branch where that cannot be true, so it always takes the second operand. I map the operands one-to-one and leave the behaviour exactly as it is today. Folding or changing that expression is a separate decision from this rename.

For the tutorial, every `Nenhum` becomes `Nada`. The reset, plug and test-lamp gates still accept a click either outside the tutorial or on their own steps. The plug still advances one step per accepted click when a tutorial is running. Two checks gate the tutorial progression: the install-tab click uses `>` and the run-tab click uses `>=`. Both compared against `ConectarPinoLuzSaida3`, and both move to `CliqueBorneNegativo`, keeping their operators. That step is the one `InteracaoCenario` already gates on for the power-supply terminal, so it is probably the last wiring step before `CliqueExecucao`. I still need to confirm its position in `TutPassos`. Both comparisons depend on declaration order, and the boundary moves if the order is wrong.

Beyond this file, `TexEnum` must declare every name I use, and the other users of `TexturasEnum` probably need the same treatment. The remaining `NADA`/`NAO_TEM`/`Nenhum` references elsewhere also need to be converted, since the build breaks on any one that is left. `Sons.DELETE_MODULO` to `SomEnum` is part of the same sweep in other files.

A test should first check that the project compiles. It should also check that every `TexEnum` value used here resolves to a loaded texture, because `vetTex` is built from the names, so the lengths match. For the gating, I want cases at the edges of the run-tab check. One step before `CliqueBorneNegativo` must be refused, `CliqueBorneNegativo` itself must be accepted for the run tab, and `Nada` must be accepted. The install click should switch the step to `CliqueExecucao` only once past `CliqueBorneNegativo`. Finally, the plug should toggle `clicouPino` and step through the Liga, Desliga and LigaCerto steps in order.